The result-loading code and the two save handlers use local variable names that mislead the reader. The row counters are called "pozor", a word that means "watch out" and says nothing about their purpose. The split line arrays are named like another line ("radek1_2"). The constant column offset shares the counters' name. The save dialogs carry leftover numbers ("sfd5", "sfd4"). Please rename these locals, and update the comments that mention them, so the intent is clear when someone next has to touch this code. Behaviour must not change at all.

The loading routine reads three CSV files one after another. For tabulka.csv it splits each line on ';' and writes the three fields into columns 0, 1 and 11 of VysledkyDat, in the row given by pozor1. For charakt.csv it fills charakt[pozor2, 0] and charakt[pozor2, 1] the same way. For mezivysl.csv it splits into radek_2, reads the client fields, reads twelve scores starting at field 7, and fills the list box. It then colours cell VysledkyDat[vyslFPI[poz] + pozor, poz]. There pozor starts at 1 and is probably never changed, since nothing seems to increment it, so it acts as a fixed column offset and not as a counter.

The trouble is only naming. "pozor" reads as a warning, and pozor1 and pozor2 are really row positions, while the bare pozor is a shift. They look like the same kind of thing and they are not. That is the easiest way to misread the colouring line. The arrays named radek1_2, radek2_2 and radek_2 suggest a second line rather than the fields of the current one. So I'll use pozice1 and pozice2 for the row positions and posun for the offset, because the colouring comment already explains it as mapping a score to a column. The field arrays become casti1, casti2 and casti. In UlozObr_Click and UlozLB_Click, the dialogs sfd5 and sfd4 become plain sfd. They live in separate methods, so the shared name cannot clash.

I am not turning posun into a named constant or a field, and I am not touching the structure. It stays a local initialised to 1, exactly where it is now, so the change stays a pure rename and easy to check. The comment inside the first loop names the counter, so it must say pozice1, or it drifts from the code it describes. I'll also drop the redundant parentheses around Convert.ToInt32(radek_2[0]) while I'm on that line. That changes nothing at runtime.

The only real risk is a missed occurrence. Any leftover reference to an old name would fail to compile, because the old locals no longer exist. The new names do not collide inside the method. casti, casti1 and casti2 are distinct, and pozice1, pozice2 and posun are new, though I should confirm there is no field of the same name that a local would now shadow. The loop variable poz and the fields osobniCislo, vyslFPI and charakt keep their names.

The edge cases stay exactly as they are. A tabulka.csv or charakt.csv with more than 12 lines still overruns. A mezivysl.csv line with fewer than 19 fields, or a non-numeric score, still throws. A score outside 1–9 still lands on a label, scale or "Body" column. I'm leaving these alone on purpose, since fixing them would mix a behaviour change into a rename.

For testing, the point to pin down is that nothing observable moves. Loading the same three sample files should give identical values in columns 0, 1, 11 and 12 and the same list box contents. The same cells should be coloured LightCoral: a score of 1 in column index 2 and a score of 9 in column index 10. Both save buttons should still offer the same filter and default file name. The text export should still write one UTF-8 line per list item.